When a number series in CisRady has a long prefix plus padding width, new documents get numbers that don't fit the 20-character number field. Setting Prefix 'ZB' with PocetNul 19 is one example. This affects the goods copy that KomiseToVykup creates when it splits a commission line, and customers created by the shop import. Any series whose formatted number runs past 20 characters should still produce a 20-character number that keeps the prefix and the number's last digits. The current count must always stay readable, so numbers stay distinct and match the counter.

Today a new number is built from the series row: the prefix, then the counter (Cislo) plus one, padded with zeros to PocetNul digits. With the default series the goods copy in the KomiseToVykup test comes out as 'ZB000001'. That is short enough that nothing goes wrong. If I set PocetNul to 19 and Cislo to 41, the text is 'ZB' plus 19 digits, which is 21 characters. The target column is probably 20 wide. So either the database rejects the value, or something cuts the string from the right. In that case the last digit of the counter disappears, and consecutive numbers can come out identical. I still need to look at how the number is stored to see which of the two happens. Either way it is wrong.

The fix I want is to shorten the text from the left side of the digit part, never from the prefix and never from the end. The prefix identifies the series and the trailing digits carry the real count. The leading zeros of the padding are the only part that carries no information. Shortening the prefix instead would make numbers ambiguous across series. Simply refusing would block commission processing and customer import over a formatting setting. For 'ZB', width 19 and counter 42, the result is 'ZB000000000000000042', exactly 20 characters.

Edge cases need thought. A counter with more significant digits than the room left after the prefix should also keep its last digits. A prefix that is itself 20 characters or longer leaves no room at all, and how to handle that is unclear. I need to make sure every place that draws a number from CisRady goes through the same formatting. The goods copy in KomiseToVykup and the customer numbering in the shop import both do. Otherwise the two would diverge.

The test for KomiseToVykup should seed the 'ZB' series with PocetNul 19 and Cislo 41. It should then find the copied goods item by the exact value 'ZB000000000000000042', proving both the 20-character length and the preserved final digits. The customer import test should do the same for a 'KL' series. It should check the stored number, that CisRady.Cislo is now 42, and that the shop's confirmation returns that same number.